The date-range headers on the stock and invoice reports come out wrong under some regional settings. They can be cut off mid-date or include part of the time. The from and to dates should always print as a complete date in the user's short date format, with no time.

Right now the from and to dates in the report header come from FromDateEdit.Value.ToString().Substring(0,10). That takes the first ten characters of the culture's general date-and-time string. It only works when the culture's date part is exactly ten characters long. With a format like "3/5/2024 12:00:00" the header shows part of the time. A longer date pattern gets cut off, and a string shorter than ten characters would make Substring throw. Casting the value to DateTime and calling ToShortDateString() gives the whole date in the current culture's short pattern with no time. Users still see their own format. I could force a fixed pattern instead, but that would override regional settings the reports rely on.

In this file the DBNull checks stay as they are, so the cast only runs on real values. Several invoice report forms call the same code with no such guard. That still needs a look, though the old Substring call would probably fail on an empty value as well. The same substring pattern appears across many report forms, so I'm replacing it everywhere. A test should check the output under cultures with short, long and non-ten-character date patterns.